The check that needs at least one checked file, and offers to merge several checked files into one, is tied to a check type that probably doesn't match. It should apply to execution checks outside batch mode, so runs don't start with the wrong file selection.

Today both branches compare checkType against MainWindowBase.CheckFormInputsType.PROJECT. When that holds, batch mode is off and window.lvFiles has no checked items, the code expands a collapsed files group (Height of 16 or less) and returns false. With more than one checked item, it offers the merge. The check type the rest of the code uses for this case is probably Execution, not PROJECT, so I need to confirm how that enum is declared. If so, this guard either fails to compile or never fires on the intended path.

The fix is to point both conditions at Execution, not to add a third path or drop the type test. The batch-mode and count conditions stay as they are. The comment above still says "Project checks", so it may need rewording, and I should look for other uses of PROJECT. A test should confirm that an execution check with zero checked files returns false, and that with two checked files the merge prompt appears.